The conditional-compilation guards in the support settings window's code-behind, WndSupportEinstellungen, and in a related window use opaque numbered symbols such as DUPLICATE_OF_WndSupportEinstellungen_7_xaml or _3_xaml. Nobody can tell from the name which part of the screen a guard belongs to, so it is hard to know which symbol to define when working on a feature or which blocks belong together. Each symbol should instead name the area of the window its handlers serve, such as holidays, overtime or domain import. Which code is grouped under which guard should stay exactly as it is now.

Right now the code-behind of WndSupportEinstellungen has almost every field block and click handler wrapped in an #if guard. Each guard uses a symbol of the form DUPLICATE_OF_WndSupportEinstellungen_N_xaml, plus one _9_copies variant around the global fields such as provider, clMandant and dbHandler. The numbers do group the handlers. For example, _7_xaml covers WawiPriceChange_Click, the log deletion handlers, btnDBVersionSave_Click, btnADimport_Click and btnMehrArbeitsZeitGenehmigen_Click, and _3_xaml covers the export check, Verfallsdatum reset, HistorischCheck and Ueberstunden export. But a number says nothing about what a group is for. Another window's code-behind guards its fileFullName field with the same _8_xaml symbol.

The fix I want is purely a renaming. I keep the grouping one-to-one and give each group a name that describes the part of the window its handlers belong to. _9_copies becomes _LayoutUndButtons_copies. _4_xaml becomes _FeiertageUndResturlaub2019_xaml, since it holds the ZE error cache delete, the duplicate holidays cleanup and the Resturlaub 2019 export and import. _7_xaml becomes _UeberstundenMigrationUndWerkzeuge_xaml. _3_xaml becomes _UeberstundenWerteUndReparaturen_xaml. _5_xaml, with btnFindTo and btnImportADUsers, becomes _DomainImportUndAnnualChange_xaml. _2_xaml becomes _RestUrlaub_xaml, and _8_xaml becomes _AuszahlungMinusWerte_xaml. I could remove the guards entirely or merge them into one symbol. Both options would change what gets compiled under a given configuration, and that is exactly what I am not trying to do here. A strict one-to-one rename keeps every current build identical, provided the definitions follow.

The main risk comes from how C# handles preprocessor symbols. An undefined symbol just evaluates false, so a misspelled or half-renamed symbol gives no compile error of its own. The guarded block simply disappears. So every occurrence of an old name has to move to exactly one new name, and I must not confuse _3 with _4 or _7 with _8. In this file _8 guards only btnUMUberstundenMigationBericht_Click, while the handlers around it are _7. That is easy to get wrong.

More has to change than this file. The other window shares _8_xaml for fileFullName, so it has to switch to _AuszahlungMinusWerte_xaml in the same step, or the two files will disagree about one group. I also still need to check where these symbols are defined, whether in project DefineConstants, build configurations or #define lines. Any definition has to be renamed too. I should also look for guards in this file that fall outside the regions I am touching, such as the one closing after JahresUrlaubExport, and the matching XAML, which probably depends on these handlers existing.

An edge case is a handler whose XAML element is compiled in while its code-behind guard is off, or the reverse. If the rename is faithful, that pairing stays exactly as it is now. Symbols that are currently never defined will still compile to nothing, so today's default build should not change at all.

To check the change, I would search the whole solution and confirm that no DUPLICATE_OF_WndSupportEinstellungen symbol with a numeric suffix is left. Then I would build the default configuration and, where feasible, one with each new symbol defined. Each of those builds should include the same members, and compile or fail to compile in the same way, as the equivalent build with the old numbered symbol. In particular, the _AuszahlungMinusWerte_xaml build should pull in both btnUMUberstundenMigationBericht_Click and the other window's fileFullName together.